The shared libraries this teacher client uses no longer live under the NorlaNo prefix. What was NorlaNo.WriteSys is now WriteSys, and NorlaNo.WriteSysUtil is now WriteSysUtil. The student-statistics-by-teacher-exercise window still points at the old names for the settings (teaId), the WCF service factory, the filter, paging and statistic types, and the overall-score window it opens, so the client no longer builds. This window should compile against the renamed namespaces and behave exactly as before: same queries, same paging, same selection handling.

StuSatisticsByTeaExerWin reaches into the shared code through fully qualified names. It reads the teacher id from NorlaNo.WriteSys.Properties.Settings.Default.teaId and gets its client from NorlaNo.WriteSys.WcfManager.GetWriteSysService(). It builds NorlaNo.WriteSysUtil.TeacherExerFilter, StuExerFilter and PageInfo objects, and reads NorlaNo.WriteSysUtil.TeachExerStatistic arrays back from GetTeachExerFilterByPage. It also opens NorlaNo.WriteSys.WriteTeacher.UsageManage.StuSatisticsOverallScoreWin, and the file imports NorlaNo.WriteSys with a using directive. Those namespaces are now plain WriteSys and WriteSysUtil, so none of these references resolve. The newer windows, such as TeaBlogManager and SelectClass, already declare themselves under WriteSys.WriteTeacher, and TeaBlogManager imports WriteSysUtil directly.

The fix is to swap each NorlaNo.WriteSys and NorlaNo.WriteSysUtil qualifier for WriteSys and WriteSysUtil, including the using directive. I want to keep the fully qualified form and not fold everything behind a using WriteSysUtil. The qualified form matches the neighbouring TeaUsageSatisticsByTeaWin, which gets the same treatment, and it keeps each change a plain text substitution that is easy to check. I'm deliberately leaving this file's own namespace alone. It is still NorlaNo.WriteTeacher.UsageManage, and moving it would mean touching the x:Class in the matching XAML and anything that constructs this window. That is a separate decision from repairing the references.

There is one name-lookup subtlety. The file sits inside NorlaNo.WriteTeacher.UsageManage, so an unqualified WriteSys is searched for first in the enclosing namespaces, including NorlaNo. If anything still declares NorlaNo.WriteSys, the short name would bind there and not to the global WriteSys, and the errors would be confusing. I need to confirm no NorlaNo.WriteSys namespace survives anywhere in the solution. If one does, global:: would be the fallback. The same lookup probably explains why TeaUsageSatisticsByTeaWin could already write WriteSys.WriteSysService.WriteSysServiceClient without the prefix: it found the namespace under NorlaNo. After the rename it should find the root one, but that is worth checking at compile time.

Nothing about behaviour should move. The selection-changed handler still returns early when SelectedItem is not a TeachExerStatistic, which covers the event that fires when QueryMethod resets ItemsSource. Search still queries only when StartDateTime has text, still builds a page with PageSize 18 at CURRENT, and still lets QueryMethod adopt the server's current page and page count. The overall-score button still passes whatever array is bound to the grid. That array is null before the first query, and the overall-score window has to cope with that as it does today. These are type-name changes only, so the types must have kept their member shapes (DStart, DEnd, teaId, PageSize, CurrentPage) in the renamed libraries. That is probably true given the rename is mechanical.

Other files change in step. TeaUsageSatisticsByTeaWin needs the identical substitution, the new blog and online-communication windows are written against the new roots from the start, and any remaining NorlaNo.WriteSys or NorlaNo.WriteSysUtil references elsewhere in the client, including XAML xmlns mappings to the utility types, still need a sweep. The service reference proxies that return WriteSysUtil types should also be checked, so that GetTeachExerFilterByPage's signature really uses WriteSysUtil.PageInfo and TeachExerStatistic and not a stale generated copy.

The real test here is a clean build of the teacher client with no NorlaNo.WriteSys or NorlaNo.WriteSysUtil left. Beyond that, a manual pass through this window should confirm three things. Loading reads the right teaId. A date-bounded search fills the grid and pages correctly against the server's counts. Selecting a row loads its students, and clearing the grid does not wipe the student list. The overall-score window should also open with the current page's exercises.